The recent-files list in the report designer misbehaves in three ways. Reopening a file that is already in the list swaps it with the first entry, so opening the third of [A, B, C] gives [C, B, A] rather than the expected [C, A, B]. The list can grow one entry past its stated maximum of 9. And when a recent file fails to open, the designer still treats that file as the current one. Reopening should behave like a proper most-recently-used list, the cap should be exact, and a failed open should leave the current file unchanged.

In AddRecentFile, a file already in recentFiles is handled by swapping index 0 with its own index. That puts the reopened file at the top, but it also sends the old top entry to wherever the reopened file was, which scrambles the order. I'll remove the entry at i and insert fileName at 0. The entries ahead of it then shift down by one and the rest stay where they are. The list length doesn't change in this branch, so no trimming is needed. If i is 0, removing and reinserting leaves the list as it was. For new files the trim check is Count > MaxRecentFilesCount, so with a max of 9 it trims only at 10 and then inserts, which keeps 10 entries. The doc comment even describes that off-by-one. Changing the check to >= caps the list at exactly MaxRecentFilesCount, and the comment should be updated to match.

The open path assigns this.fileName = filename before it calls GetReportInfo. Because exceptions are swallowed, a failure still leaves this.fileName pointing at the bad file, and the DeleteRecentFile call and the warning read it from there. I'll pass the parameter filename to GetReportInfo, DeleteRecentFile and the warning, and stop assigning the field at that point. The success branch probably needs to set this.fileName itself. I still need to check that it does, because otherwise dropping the early assignment would stop a successful open from recording the current file.

Tests should cover several cases. Reopening the third of [A, B, C] should give [C, A, B], and reopening the first should change nothing. Adding a new file to a full list should keep the count at 9 and drop the last entry. A failed open should remove the bad file from recent files, warn with its name, and leave fileName as it was before.